When a building's window open time is set longer than the gap before the same slot opens another window, the earlier window never closes. More windows than the per-wave limit then stay open at once. A window should always close before its slot opens the next one.

Each wave opens up to windowAtATime windows, one per slot, and keeps a pending-close coroutine per slot in windowsClosing. Before a slot opens its next window, the loop stops that slot's coroutine if it still exists, so the close is cancelled. Start already has one adjustment that can set openDuration to waveWait - 0.1f, but only under its own condition. It does not bound openDuration by the real gap between two openings of one slot, which is probably waveWait + windowAtATime * objectWait. So a long openDuration leaves the old window open forever, and the open count can pass windowAtATime.

I could close the old window in the loop before stopping its coroutine. But capping openDuration once in Start, just under that gap, keeps the loop unchanged and makes every close run on its own timer. I'll keep the existing adjustment and apply a Mathf.Min after it. Then I'll reword the StopCoroutine comment, since the earlier close has already run by that point. A test should copy the building with openDuration set to 10 and check that its open count never exceeds windowAtATime while the level runs.